The hand-written serializer classes (the MySerialize partial classes for the flowerpot, flower order, model round, billboard and similar messages) no longer build against the protobuf-net library the project ships with. Every varint field header and every packed-list read names a wire type member that the library does not provide under that name, so the whole serialization assembly fails to compile. I want these serializers to build again against the library we actually reference, with byte-for-byte the same output and the same reading behaviour as intended. Nothing about the wire format or the messages should change.

Right now each Write method in MySerialize7 emits its integer fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32 or WriteInt64. Some fields are unconditional (errorCode is always field 1, and apartmentId and seedId are unconditional in the first writer), others are wrapped in a non-zero check, and the last field in several methods uses an early return on zero instead of an if-block. The repeated long field in GS2C_Flower_Invitation_Girl_Res writes one field-2 header per element. On the read side, the packed form of that list loops on ProtoReader.HasSubValue with the same wire type until the sub-item is consumed.

The problem is only the name. In the protobuf-net version this project builds against, the varint wire type is exposed as WireType.Variant, not WireType.Varint, so every one of these references fails to resolve. The logic around them is fine; it just cannot compile. Because the same spelling is used throughout the partial MySerialize7 files and in MySerialize8, the break is spread across the whole serializer set rather than one message.

I could paper over it with a cast such as (WireType)0, or try to add an alias on the library side, but the cast hides intent in code that is otherwise quite readable, and touching the third-party enum is not something I want to own. A using-alias cannot rename an enum member either. The straightforward fix is to use the member name the library actually defines, WireType.Variant, everywhere the varint wire type is meant. This is a mechanical rename with no behavioural change, since both names denote the same wire type value, so the comments about header bytes (for example the note that field 1's header is (1 << 3) | 0 = 0x08) stay accurate.

The edge cases are all about making sure I change only the name. I must not touch the zero checks, the early returns, or the order of fields, because the comments spell out that a field added after an early-return field would be skipped on zero, and that absent scalars decode as zero. The HasSubValue call in the packed-list reader has to get the same rename; missing it would leave one compile error behind and, if it somehow resolved differently, would break reading packed longs. Negative Int32 values still go out as sign-extended 10-byte varints, which the rename does not affect.

What else has to change: every other serializer file using WireType.Varint, including the other MySerialize7 partials (contest info, billboard, free-count replies) and MySerialize8 for the model-round messages. I still need a project-wide search for remaining uses, including any reader code that compares a field's wire type against the varint member, so nothing is left referencing the old name.

For tests, I want round-trip checks on a few of these messages confirming the encoded bytes are unchanged: errorCode always present with header 0x08 even at zero, optional zero fields omitted, the trailing early-return field dropped only when zero, one header per element for the unpacked long list, and a packed long list read back correctly through the HasSubValue loop.